Turning a house light off while it is still fading on can leave it partly lit: the running fade keeps driving it, and any other light picture still showing stays visible. Also, asking an already-on light to turn on again interrupts its running effects. Turn-off should always end fully dark.

Right now TurnOnLight calls StopAllCoroutines before it even checks IsOn. So a redundant turn-on request against a light that is already on cancels whatever coroutine is running and then does nothing else, which can leave a fade frozen midway. TurnOffLight has the opposite gap. It never stops anything, so a turn-on fade can still be running while FadeOutLight works on the same _currentLight, and two coroutines fight over it. It also fades only _currentLight and the emissive. Any other entry in _pictures that is still enabled, probably from a transition in progress, stays lit.

I'll move the stop into the !IsOn branch of TurnOnLight, so only a real switch cancels running fades. TurnOffLight will call StopAllCoroutines first, fade every enabled picture other than _currentLight, and then fade _currentLight and the emissive as before. I skip _currentLight in that loop so it doesn't get two fades, and I skip disabled pictures because they have nothing to fade. A test should check two things. First, a turn-off issued mid fade-in leaves every picture faded out. Second, a repeated turn-on while the light is on leaves its running coroutines untouched.